In the Svea checkout controller, the method that resumes a pending checkout stores the Svea checkout order in a local named `order`. That generic name is easy to confuse with a shop order. The code should make clear the value is the Svea-side checkout order, with no change in behavior.

When a customer has a pending checkout whose `Current` entry is set, the method calls `_sveaCheckoutManager.GetCheckoutOrderAsync` with the stored `SveaOrderId` and the store id. It keeps the result in a variable called `order`. If that result has `IsFinal` set to true, the method logs that the customer already completed checkout and returns the pending checkout along with the confirmation URL. The problem is readability. The controller works with both the Svea checkout order and the shop's own order, identified by `OrderGuid`, so a bare `order` invites mistakes and collides with names that other parts of this controller may use.

I am renaming the local to `checkoutOrder` so it matches the manager method that produces it, and updating its two uses: the `IsFinal` check and the log message's `OrderId` interpolation. The log text, the null-conditional check and the return values stay as they are. Since this is a pure rename, existing tests for the already-completed path should pass unchanged.